The update-all button in the Reference components stores its targets in a field called allBakeComps, but it holds every SelreToReferenceComponent in the document, not baked objects. The group button reuses the same misleading name for its group members. Nobody reading these classes can tell what the lists are for. The names should say what they hold. Behaviour must not change.

In this component, FindAssociatedComponents fills allBakeComps with every SelreToReferenceComponent in the document through OfType. The button logic then goes through that list. When the button is active, it flags each target as triggered by the button and expires it. When the button is not pressed and data is collected, it clears IsButtonActive and expires each target. Nothing in this flow bakes anything, so "Bake" in the name is probably left over from another use. I'm renaming the field to allReferenceComps. I considered keeping a neutral name like targets, but naming the contents by type matches what the lookup actually collects. The sibling group-button class gets allGroupComps, so the two read differently and say where their members come from.

This is a rename of a private field only. Every use inside the class has to change: the declaration, both loops in the button handling, and both assignments in FindAssociatedComponents. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is worthwhile. While I'm in the area, the params file has a mislabelled inline comment on the boolean passed to RhinoGet.GetMultipleObjects; I'll relabel it acceptNothing. No test needs to change. If anything, a test should confirm that pressing the button still expires every reference component with IsButtonActive set.